Loading app settings and loading saved contacts each have their own copy of the same code for reading a file's lines out of isolated storage. Reading a stored file should live in one place so the two loaders stay consistent and later fixes only need making once.

Right now AppSettings' loader opens the user store with IsolatedStorageFile.GetUserStoreForApplication, returns early if fileName does not exist, and reads every line into a list with a StreamReader. The contacts loader does the same with m_FileName, except it returns false when the file is missing. I'll move that block into one static helper on ContactsSerializer, since that class already holds its copy. The helper returns null for a missing file, so each caller keeps its own reaction: settings return, contacts return false. An empty file still yields an empty list.

AppSettings' fileName becomes private. I should still check whether anything outside the class used it while it was public.

Tests should pin down four cases. A missing file leaves the settings defaults alone, such as isDefaultMobile. An existing file gives the same lines as before. Contacts loading fails on a missing file and on a wrong header, and works on a good one.